Production requests cannot hold their own data today. A request needs to keep its ID, article, lot number, amount, stock location, user and state, and to expose its state as a typed value, so the stock jobs can create, save and track requests.

The Request partial class has almost nothing in this part yet, just a property getter ahead of the constructors region. I follow the pattern Article uses. Each related object gets a nullable ID field (_articleID, _articleLotNumberID, _stockLocationID, _usersID, _stateID) plus a cached reference that is loaded when first read. The row constructor can then set fields directly without raising PropertyChanged. _amount is a plain Decimal. _requestID and _lineID are nullable, because a new request has no ID until it is saved.

For the state I add a nested enum with Open, InProgress, Closed, Cancelled and Unknown. The numbers are deliberately not a mapping: the state is probably matched by member name from the state text. One edge case needs a note. Enum.TryParse also accepts numeric text, so a state text of "1" would come out as Open. I document that on the enum instead of renumbering it. Tests should check that saving and reading a request round-trips its state. They should also pin down how named and numeric state text map to the enum.